Two problems in the slot UI. The speed button stops reacting to spin and speed-up events after it is hidden and shown again, even though its feature was already opened, so speed changes get lost. Also, the big-win share button appears while a replay is playing, inviting players to share a win that is not a live one. Both should behave correctly.

In Slot_SpeedButton, the static sListening is set only in the path that runs once the feature is confirmed open, right before the speed cache is validated through ZeusSpeedLevels and applied. OnEnable only hides tipsObj and sets sOpenButton. OnDisable clears sOpenButton, and it probably also clears sListening or lets another instance take it, which I still need to check. Either way, when the button is disabled and enabled again, nothing puts it back as the listener, and spin and speed-up events no longer reach it. Running the whole open path again on enable would redo the image and bet setup for no reason. So I keep a per-instance flag that is set when the button first becomes the listener, and in OnEnable I reassign sListening when that flag is set. A button whose feature never opened stays out of it. A test should open the feature, disable and re-enable the button, and check that sListening is that instance again, and that an unopened button does not take it.

In UISlotNewBigWinCommon, the visibility of btnShare depends only on SlotNewBigWin.ShowShareBtn(mCurGoldNum). I also require that SlotEvents.IsReplay is false, so the button stays hidden during a replay whatever the gold amount.